The random scripture on the main menu has no test coverage. Nothing checks that the picture shown matches the number the script says it chose, or that every scripture texture it lists actually loads. A renamed or missing asset would only show up as a blank menu at runtime.

The existing tests build a GameObject, attach a component, call Send with a message name, and compare the logged output. RandomScripture probably logs "Random chose N" from Start and assigns a texture to the GUITexture on the same object, picking from its ScriptureTextures list of resource paths. I want a test that pins both halves together. It strips the "Random chose " prefix from the Start output and expects the texture name "MainMenu_Scriptures_" followed by that number. The choice is random, so asserting a fixed index would be flaky. Tying the expected name to the reported number avoids that.

One run only exercises one index. So the test also walks every entry in ScriptureTextures and asserts that Resources.Load<Texture2D> returns non-null for each. That catches a broken path anywhere in the list, whichever index happens to be drawn. No production code needs to change for this.